Opening a .NET module from the main menu bar is not covered by any test, and on machines where the SQL tool's WPF host cannot load, the menu's click handling probably fails as a whole, even for items unrelated to SQL. I want a support administrator to be able to open Budgeting Setup from the bar, see its button appear, restore and hide the window with that button, and have the button and its User_Status row go away when the window closes. When a check inside the bar fails, the test should report it rather than leave the bar open.

Today `MainMenuFrm.MenuItemClick` builds an `SQLFrm` directly in its SQL branch. `SQLFrm` depends on a WPF host. Because of that, the whole method probably cannot be compiled where that host is missing, such as under X without the WPF stack, so every menu click fails, not just the SQL one. My fix is to move the construction and `Show(Me)` into a private `ShowSqlTool` marked `MethodImplOptions.NoInlining`. Then only that small method touches `SQLFrm`, and it is only resolved when the user actually picks the SQL tool. I could instead wrap the branch in a Try/Catch, but a load failure at compile time would fire before the Try ever ran. Splitting the method is the approach that matches the cause.

`InvokeIfRequired` checks only `InvokeRequired`. If a control has no handle yet, `Invoke` has nothing to marshal to and throws. The doc comment already promises to run the action directly when no handle exists, so I am adding an `IsHandleCreated` guard to make the code do what the comment says. This matters for the module flow, because the bar updates its open-module buttons from callbacks that may run before a form has a handle. Other callers still need a look, but since the comment already states this intent, the guard should not change their behaviour.

The test helper `OnBar` runs `act` inside the sign-in callback and then closes the bar. If an assertion or exception inside `act` escapes, `bar.Close()` never runs. The sign-in loop then either hangs or swallows the error somewhere in the message loop. I will wrap `act` in a Try, store the exception, close the bar in all cases, and rethrow it wrapped ("On the bar") after `SignIn` returns. The new test does its own pumping and clicking inside `act`, so it needs this.

The new test seeds a `dba_Menu_Btm` row for B18, "Budgeting Setup", with `TrendsBudget.dll` and `BMNU_FundsReq` set to 0, so no fund selection gets in the way. It signs in as support, clicks the item, and pumps until the window exists. It then records the module buttons, which should be exactly "Budget", and the User_Status count for key 18, which should be 1.

Minimise state is the awkward edge case. With no window manager, X keeps no minimised state, so I cannot assert on `WindowState` going to Minimized. Instead I check that the first click makes the button the bar's `AcceptButton` and leaves the window `Normal`, and that the second click clears `AcceptButton`. After `window.Close()` I pump until the buttons are gone.

Besides checking the recorded values, outside the callback I assert four more things. The buttons list ends up empty. The User_Status row for 18 is removed. `DoAction` wrote the support administrator's access level "10" to the `AccessLvl` setting. "[SplashFrm]" appears in the shown list, but no SplashFrm is still open. Together these pin down that opening, toggling and closing a module leave no stray state behind.